The view code doesn't match the enum names the project now uses. Product modes and user types are referenced as `ProductMode.Select`, `ProductMode.Normal` and `UserType.Anon`, but the enums define `SELECT`, `DOWNLOAD_AND_LAUNCH` and `ANONYMOUS`, so the views don't compile. The popup should keep working as before: select mode shows the archive option to signed-in users only, and resetting returns the shelf to normal download-and-launch behaviour.

This popup view checks `ProductsViewModel.Instance.Mode` against `ProductMode.Select` to decide which rows to show. It hides `ArchiveRow` when `LoginVM.Instance.UserInfo.Type` is `UserType.Anon`. It passes `ProductMode.Select` or `ProductMode.Normal` to `ClosePopup`. Other files are being moved to one naming scheme in the same effort. Product view-model code compares against `ProductMode.SELECT`, not `MULTI_SELECT`. The main view, launcher and analytics code compare against `UserType.ANONYMOUS`, not `GUEST`/`Guest`. So this file has to follow. `Select` maps to `SELECT` and `Anon` to `ANONYMOUS`. The old `Normal` mode corresponds to `ProductMode.DOWNLOAD_AND_LAUNCH`, which is the non-select state used when resetting the popup.

I'm only renaming, and I keep every condition exactly as it is. `bSelect` is still set only for select mode. `ArchiveRow` still becomes visible only in select mode and never for anonymous users. `MoveToCollectionsRow` stays hidden. `ResetAndClosePopup` still clears the select/deselect-all button state.

The `evranex.com.magic.util` using looks unused here once things settle, so I'll drop it. The build will confirm that nothing in this file still needs it.

Any other view still using the old member names needs a search. A test should check three things. Select mode shows `SelectAllRow` and `BackToSettingsRow` but hides `SelectMultipleRow`. Archive is hidden for an `ANONYMOUS` user even in select mode. Resetting puts the mode back to `DOWNLOAD_AND_LAUNCH`.